The death movement logic for characters compares the death cause against the bare literal 1 in several places, with comments that just say "cause 1". Nobody reading it can tell that this means an execution death. Make these checks and comments say plainly that they are about execution deaths, so the melee1 and ragdoll behavior is clear and stays consistent if cause values change. Behavior should not change.

Right now `deathCause` is compared to the integer 1 in three places. The animation-state getter returns `melee1` when it equals 1, and that rule wins over the `Monster` idle0 rule. The `PhysicalMixAnimation` branch turns on the ragdoll at once for any cause except 1. For cause 1 it instead delays `RagdollSwitch` with `Invoke` by the length of the melee1 clip. The `PurePhysical` branch makes the same `!= 1` check. The comments say "cause 1", which tells a reader nothing. I'll compare against `DeadCause.ByExecute` and reword the comments to say "execution death".

This depends on `DeadCause.ByExecute` existing and meaning the same thing as the value 1, and on `deathCause` having a type that compares cleanly with that enum member. I still need to look at where `DeadCause` is declared and how `deathCause` is declared. If `deathCause` is an int and `DeadCause` is an enum, the comparison won't compile without a cast. The underlying value must also really be 1, or execution deaths will quietly lose the melee1 animation and the delayed ragdoll. I'm not adding a new constant here; I'm reusing the existing enum so every file names the cause the same way. A test should confirm that an execute death still gives `melee1` and a delayed ragdoll, even for a `Monster`. It should also confirm that other causes still enable the ragdoll right away in both physical death types.